The change tracker used by the "create implementation" smart tag exposes its operations under single-letter names (`e`, `a`, `f`). Call sites cannot be read without opening the tracker itself. The tracker should expose descriptive names for three operations: checking that a range is unedited, checking whether a symbol was already handled, and recording that it has been handled. The call sites should read clearly, and behaviour must stay exactly the same.

In the smart tag provider, `changeTracker.e(spanStart)` gates the tag on the declaration range being unedited since parsing. `changeTracker.a(sb.Info.i)` suppresses the tag when the symbol already has a tracker entry. After the implementation is inserted into the counterpart file, `changeTracker.f(entityName)` records the entity so the same implementation is not created twice. The comments around these calls carry the whole meaning because the names carry none. I rename the three members to `IsValidRange`, `IsProcessed` and `MarkProcessed`, matching what the comments already say. I prefer renaming the tracker's members over adding wrapper methods here, because wrappers would leave the cryptic names in use elsewhere.

The renames happen in the tracker class as well, and every other caller of `e`, `a` or `f` has to be updated. I still need to search the project for those. This is purely a rename, so the conditions and return-null paths stay identical. A test should confirm three things: the tag is still withheld after the range is edited, it is withheld once the symbol is marked, and invoking it still marks the entity.